Under Mono, the test suite loses its own App.config settings once any test touches System.Web. From then on, ConfigurationManager reads a web configuration that finds no Web.config outside a hosted site. Tests that depend on app settings then fail or see nothing. The test site setup should keep the tests reading App.config throughout, no matter which test runs first.

TestSite currently sets up its temp root in a static constructor. That root is a new "seochecker-tests-" folder under the temp path. The constructor sets ".appPath" and ".appVPath" on the AppDomain and nothing more. Under Mono, the first use of System.Web swaps the private static "configSystem" field of ConfigurationManager to a web configuration, so later reads stop hitting App.config. My fix reads AppSettings first so the client config system is loaded, and grabs that field by reflection. I then touch HttpRuntime.Cache deliberately to trigger the swap under my control, and write the saved value back. I do this before the appPath data is set. The null checks matter. On runtimes without that field, or if AppSettings is null, nothing gets restored and behaviour stays as before.

Ordering is the weak spot. The static constructor only runs when TestSite is first touched, which may be after some test has already used System.Web. So I add an empty Use() method and call it from a module initializer in the assembly setup. That file defines ModuleInitializerAttribute itself, since the target framework probably lacks it. A test should check that an App.config setting is still readable after System.Web has been used.